The Obrotro UPM settings reset task runner no longer builds against the agent host service. That service now hands back its trace through an output parameter instead of a by-reference one. The runner must compile again, call the reset, and still report the service's trace and result.

Right now the runner calls m_agentHostService.ResetObrotroUpmsettings(ref processTrace) inside a try and logs processTrace in the finally block. The host service contract now declares its trace parameters as out, as the test fake's signatures show, so a ref argument no longer matches. The fix is to pass processTrace with out. An out argument still aliases the caller's variable, so anything the service writes before throwing should still reach the finally block, and the existing comment stays accurate. I should confirm processTrace is still definitely assigned wherever finally reads it. The Dravenor.Common.Data.Storage using is probably unused here now, so I'll drop it.

The other special task runners (optimizer, executable, USV reset, cache refresh, settings refresh) need the same ref-to-out switch. A dispatch test should route a reset task to this runner and confirm that the fake records exactly one ResetObrotroUpmsettings call. It should also check that the fake's message shows up in the TaskResult trace, and that a false Result comes through as failure.